Three problems in the single-player game have no test. First, a screen that is bordered by taken area on both sides never gets its pixels trimmed. Second, when a side of a new rectangle continues past it only through its last column or last row, that area is not counted. Third, towels can end up on the same cell. The tests currently excuse that overlap for the 20-NPC menu backdrop. I want all three behaviours fixed and covered by tests that fail on the current code, with no allowance left for large NPC counts.

In CheckScreenIfRedundant, both the horizontal loop and the vertical loop set addedThisDotOrLast to false. They do it just before the branch that reads it, so the branch that clears or whitens the pixel before the current one can never run. The flag should be reset after that branch instead, so the previous pixel is still known when it is tested. The effect I want to pin down is what the sprite texture looks like afterwards. The first pixel becomes clear, the pixels past the start of a run are treated correctly, and the last pixel of a run stays white.

CheckForNewRectangles walks the cells just outside a rectangle's sides, with x running from mix to max and y from miy to may. Both bounds use "less than". That means the last column and the last row are never checked, and a side that continues only through that corner cell is missed. Changing both loops to "less than or equal" is the direct fix. Bending the data passed into RectangleFill would also work, but the exclusive bound in these loops is the actual cause.

These methods are private and depend on the player's board state. So the test needs a small helper that calls methods on PlayerController by reflection. It also needs a helper that builds a 10 by 10 board from a list of taken cells, with xScale and yScale set to 1 and areaCopy pointing at the same grid. For the screen check, I'll create a GameObject with a RectTransform and an Image, give it a size, run the check, and read the pixels back. If the height is 60 I'll read along x, otherwise along y. That gives me one vertical case and one horizontal case, each with taken cells on both sides. For the rectangle check, I'll clear npcList first so NPCs don't interfere, and shrink areaWidth and areaHeight to 3 by 4. Then I'll pass in a single side whose continuation lies only past the last column, and assert that the result is 2.

The towel assertion currently allows overlap above 10 NPCs. I'd rather remove that exception than keep it. In Game, the tile search is a while loop that tests the stop condition first. When the starting tile already matches firstX and lastY, the search body never runs and a towel can be put on an occupied cell. Making it a do-while runs the body at least once. After that change the assertion can be unconditional. I should check that the full 20-NPC case really has room for every towel.

The backdrop has a related problem. GameOver calls AddNPCs on the current Game. At the end of a networked match, that means the 20 backdrop NPCs are created through the multiplayer game. They should go through Menu.instance.singleplayer so they are spawned locally. The network test should then click OK on the win screen and count 20 children under the menu's NPCs. OnJoinInstantiate's parent check also needs attention. GetComponentInParent<Transform> returns the object's own transform, so it never looked at the real parent. I'll compare against transform.parent instead and handle the case where the parent is null.

Shop changes currentSkin but never saves it, so the chosen skin is lost after a restart. I'll write currentSkin to PlayerPrefs under "currentSkin" when the toggle changes. The screen test can then restart, open the shop, and check that the zombie skin is still selected. How the value is read back at startup still needs a look.